Two report models in Model.HotelModels hold money figures in the wrong types. FrontGathering and Revenues are int?, which cannot hold fractional amounts. GuestAccount, GuestAccountCurr, GuestRoomBar and RoomRevenue are strings, so they cannot be summed or formatted as amounts. Separately, three payment fields are exposed under C# names that differ from their wire names: _member_w_xin, _unit_medi_w_xin and _we_chat_pay. All these fields should be nullable decimals, and each payment field should be reachable under the same name it has on the wire. Reports should then show exact figures, and code reading these fields should find them by the names it expects.

Two sibling classes in Model.HotelModels each declare FrontGathering and Revenues as int?. They also declare GuestAccount, GuestAccountCurr, GuestRoomBar and RoomRevenue as string. Their neighbours, such as AverageRevenue and ReceivableRecovery, are already decimal or decimal?. So this group is the odd one out. An int? silently cannot hold cents. A string forces every consumer to parse before adding or comparing, and an unparsable value only shows up at the point of use.

I am moving all six to decimal? in both classes, so they match the surrounding revenue fields. Null still means "no value". Anything that currently assigns a string to these properties, or reads them as int, will now fail to compile or will need a conversion. That includes bindings with string formats, concatenation, and int arithmetic, and I need to look for all of these before building. If these classes are filled by deserialization, the payload must carry numbers rather than quoted text. I should confirm that with the service.

In the other data contract, _member_w_xin, _unit_medi_w_xin and _we_chat_pay carry [DataMember(Name = ...)] mapping them to _member_wxin, _unit_medi_wxin and _wechat_pay. Every other member there uses the plain [DataMember] with the property name as the wire name. I could leave the odd names and add alias properties, as is done for _giftvoucher elsewhere. But that keeps two names for one value. Renaming each property to its wire name and dropping the explicit Name keeps the serialized names exactly as they are. It only changes the C# identifiers. Any code still using the old underscore-split names has to be updated.

A test should deserialize a sample of this contract and check three things. The values under _member_wxin, _unit_medi_wxin and _wechat_pay must land in the renamed properties. Serializing back must produce the same element names. Separately, it should fill both report classes with fractional amounts, for example a Revenues value with cents, and check that the amounts survive unrounded and that nulls stay null.